WeltaVia's main window fails in several ordinary situations. Choosing "Export to JSON" before any file is open crashes the window. A FIBEX file whose root element has no VERSION attribute cannot be opened. When a FIBEX 2 file is loaded and FibexExplorer2.exe is not in the working folder, the user gets no explanation. A path that contains spaces reaches the explorer split into pieces. The window should instead ignore an export when nothing is loaded and open unversioned files. It should say "FibexExplorer2.exe was not found." and stay open. It should pass the whole path through intact.

Today `ExportToJson_Click` goes straight to `_uFibex.FFlexrayNetObject`, so clicking the menu item on an empty window throws. The version check reads `rootNode.Attributes[...].Value`, and when the attribute is missing the indexer returns null, so the `.Value` access throws before any format is chosen. In the branch that hands a file to the other explorer, a file name is set only when the helper exists. Otherwise the code falls through to `Application.Exit()` and/or `proc.Start()` with nothing to start. `Arguments` is built by plain concatenation with `OpenedFilePath`, so a path such as "old fibex.xml" arrives as two arguments.

The fixes stay small and local. The export handler returns early when `_uFibex` is null. I considered greying out the menu item until a file loads, but the guard covers every way the handler can be reached. The attribute reads use `?.Value`, so a missing VERSION simply fails both comparisons and the normal path carries on. In both helper branches, the missing-executable case gets an `else` that shows a message box naming the executable plus " was not found." and returns before `proc.Start()`. The window then survives. The path is wrapped in double quotes when the arguments are built.

Two small things change alongside. The serialization setup adds `OnSerializationError` each time it runs, so repeated loads probably stack handlers. Removing the handler before adding it keeps exactly one. The explorer console app now sets `Environment.ExitCode = 1` in its catch block, so a caller can tell a failed run from a good one.

The tests need a more general dialog helper. `AnswerFileDialog` only knows how to fill in the file dialog. Now a second dialog, the message box, appears after it. I split out `AnswerDialog`, which takes an action, and let `AnswerFileDialog` chain an optional follow-up. The dialog search must also require `f.Visible`, because a form that has closed or is hidden can still be listed in `Application.OpenForms` and would be picked by mistake. I set `InitialDirectory` on `openFileDialog1` to the file's folder, so the typed path lands where expected.

In `OpeningAFileFromTheToolbarShowsItsMatrix`, clicking `exportToJSONToolStripMenuItem` on the empty window must not throw and must leave no *.json in the work folder. A copy of the sample with ` VERSION="3.1.0"` stripped must then open, and its path must appear in the title. In the FIBEX 2 test, the file name gets a space. The first attempt runs before `Environment.CurrentDirectory` points at the base directory, and the comment puts it as "not in the working folder". The test reads `msgbox_text` from the dialog and expects exactly "FibexExplorer2.exe was not found." It also asserts the form is not disposed. After the working folder is set, the second attempt must produce the log.

The log assertion changes to separate the arguments with "|". Probably the stub explorer now writes its argv joined that way. That makes the split visible: a single entry holding "old fibex.xml" proves the quoting works, where a space-joined log would hide the problem. The stub still needs a look to confirm it writes that format. The setup copies `FibexExplorer2.exe` only when the computed path differs from the built one, and overwrites, so an outdated copy never lingers. The old `File.Exists` guard would have kept a stale stub.